The client-side enums for the GC7890 web service no longer match what the instrument's schema defines. Pneumatic connections exist for only the first APC and PCM channel. Code that works out a channel from a base member plus an offset therefore lands on the wrong connection. Column calibration modes the instrument reports are missing, so those values cannot be read. Several members are offered that the service never uses, such as an extra signal, connection state, control mode, run state and detector position. The client enums should match the schema exactly, so that values serialize cleanly and channel lookups resolve to the right connection.

These enums carry the XmlTypeAttribute for the GC7890 2006 namespace, so XmlSerializer binds their member names to schema values. PneumaticConnectionEnum has a comment saying 0 is the unmapped connection and that Aux_APM1_G1_Unf is followed by the other eight APM channels in module * 3 + channel order. apc1ch1Sr and pcm1cha, though, are single members with nothing after them. Any code that adds an offset to either one walks straight into the next block. For example, pcm1cha plus one gives Aux_APM1_G1_Unf rather than a second PCM channel, and the second APC channel comes out as pcm1cha. That quietly picks the wrong connection, which is worse than a failure.

My fix is to give the APC block the same nine-member layout as the APM block: apc1ch1Sr through apc3ch3Sr, ordered by module * 3 + channel. The PCM block gets six members, pcm1cha through pcm3chb, ordered by module * 2 + channel. I am choosing to list every member explicitly. The other option is to keep a single member per block and map the offset arithmetic somewhere else. That would hide a mismatch with the schema, and XML deserialization still needs every name to exist. I will also update the comment so it states both layouts, because the arithmetic relies on it.

The calibration enum needs ModeUncalibrated, ModeSetLength, ModeTrimLength, ModeCalcDiameter and ModeCalcLength after TemperatureProgrammed. Without them, the serializer probably throws when the instrument sends one of these modes. I add them at the end so the existing members keep their ordinals.

The members I am removing are ones the schema does not define: ArgonMethane from the gas list, SIGNAL from SignalSourceSignalID, DISCONNECTED and CONNECTED from ConnectionState, LAN from ConnectionType, Flow from PressureControlModeID, Unknown and Fault from PoPDeviceStatus, PostRun from the run state, and Third from DetectorPositionID. Keeping them lets callers set values the service would reject. Removing them has a cost, though. ArgonMethane sits before Methane, CO2 and Air, and Unknown sits before OK, so every member after each removal moves down one ordinal. PoPDeviceStatus keeps only OK, and ConnectionType keeps only UNKNOWN.

Because of that, I need to check two things in the rest of the project. First, any code that names a removed member will stop compiling and has to be changed on purpose. Second, any code that casts integers to these enums, or stores them as integers, will now read different values. That covers gas types and PoPDeviceStatus most of all, and any integer kept for a pneumatic connection after the APC or PCM blocks, since those members now sit further down. Other files probably already depend on the new channel members, and they should agree with the two offset formulas.

Tests should pin down the layout as well as the names. Within PneumaticConnectionEnum, apc1ch1Sr plus module * 3 + channel should give each APC channel, ending at apc3ch3Sr. pcm1cha plus module * 2 + channel should give each PCM channel, ending at pcm3chb. Aux_APM1_G1_Unf should come right after pcm3chb. None should stay at 0. An XmlSerializer round trip of every member of every changed enum should run without errors, including each new calibration mode. A value string for a removed member, such as "Third" or "PostRun", should fail to deserialize, so the client and schema cannot drift apart again without anyone noticing.